Several scenario tests on the customer, quote, shipment and invoice screens press buttons by calling view-model commands directly. That skips the filter chips the user actually taps, so a chip that is mislabelled or wired to the wrong command would still pass. Some visible behaviour is also untested: the line-close message that follows a quote line approval, the purchase/sales chips on the invoice list, and the original and alternative currency balances on the customer list. The tests should work through the chips by their on-screen labels and check these outcomes, so screen regressions show up as failures.

Today the shipment scenario calls vm.BtnAcikCommand to load the open SVK lines. The quote scenario calls vm.MenuRefreshCommand to load the unapproved lines and vm.BtnHepsiCommand to list everything. These calls prove the view model reacts, but they never touch the page. If a chip's label in LangView were wrong, or the chip were bound to another command, these tests would still pass. Phone.Tap with the chip's text is how the suite already acts like a user, so I want every filter switch to go through it. I'll use vm.LangView.BtnChipAcikText, BtnChipOnaysizText and BtnChipHepsiText, which also checks that the label the user reads is the one that triggers the filter.

In the quote scenario the real entry point for the unapproved list is the "Onaysız" chip, not the menu refresh, so I'll tap that chip and wait for the two unapproved lines. After approving ST001 the test only checks that the line leaves the list. Whatever the screen shows after the approval goes unchecked. I'll add an assertion that Phone.Dialogs holds a dialog containing vm.LangModel.MsjSatirKapat. This pins down that the user is shown the close-line message at that point, not merely that the grid shrank.

There is a timing edge later in the same test. After the TeklifToSiparis popup confirms, the old wait only checked that the list was empty. Then it executed the "all" command straight away. Once I tap a chip instead, the popup may still be on PopupNavigation's stack, and a tap by text could land while it is still open. So the wait also requires PopupNavigation.Instance.PopupStack.Count to be 0 before the "Hepsi" tap. The expectations after that stay the same: two lines, one "Onaylandi" and one "Kapali".

The invoice list test checks the two seeded sales invoices and the PDF export, but never exercises the purchase/sales split. Both seeded invoices are sales ones, so tapping vm.LangView.BtnChipAlisFatura should empty the list. Tapping BtnChipSatisFatura should bring back exactly two. Going back and forth matters: it shows the sales chip really resets the filter, rather than the list simply never changing. It also leaves the grid as it was for the rest of the test, which picks the line with ChaSiraNo 1.

On the customer report the test compares only CariAnaDovizBakiye with the sum of Borc - Alacak. The other two balance columns are unchecked. The seeded customers are TL customers whose alternative currency is USD, probably at the rate of 30.1 the fixture uses from 2024; I'll confirm that against the seed data and state it in a comment next to the assertion. For a TL customer the original-currency balance must equal the main balance. The alternative balance must be the main balance divided by 30.1. I compare that with precision 6, because the division gives a non-terminating decimal and an exact match would be brittle. The balances are nullable, so I read them with .Value. If one came back null, the test would fail loudly, which is what I want. A zero balance still works, since zero divided by the rate stays zero. To keep this readable I'll pull the customer into a local inside the loop.

All of this stays inside the test file; the production screens don't need changing for it. I do need to check that Phone.Tap finds chips by the exact LangView strings these properties return. The seeded rate and currency setup in the fixture also need a look before I rely on 30.1. The tests should pin down four things: the chips drive the same filters the commands did, the close-line message appears, the purchase/sales filter hides and restores the lines, and the original and alternative balances follow from the main one.